The FilterPoints_Vellezo window crashes when it computes its elevation bins from a point set that is empty. The same window can also fail because VerticalEditlines is never set up before the view loads. It should open and bin points without throwing, even when no points are present.

The binning routine already guards the point count with Math.Max(1, points.Count()), but it then calls points.Min and points.Max on Z directly. On an empty sequence those LINQ calls throw, so the guard never helps. Projecting to Z first and applying DefaultIfEmpty before Min and Max makes both values fall back to zero. binRange then becomes zero divided by NumberOfBins, which is zero instead of an exception. I prefer this to an early return because the rest of the method keeps its normal flow and downstream code still gets consistent, if empty, bins. Callers that divide by binRange still need a look.

Separately, VerticalEditlines appears to be used without ever being set. I set it to an empty List<Annotation> in the constructor before InitializeComponent runs, so any handlers fired during initialization find a list and not null. A test should bin an empty point collection and expect no exception, with min and max at zero.